The test host keeps its own hand-written shop catalog, separate from the game's data tables, and the shop purchase test reads price and reward from that catalog. The numbers can drift from what the client shows and what the game data defines, so the test can pass while the server charges or grants amounts the real tables never specify. The host should take shop goods from the same table data the client reads. The gold-purchase test should check the ruby cost and gold reward against those table values, both for a normal purchase and for the not-enough-ruby case.

Right now the gold purchase test looks up `host.Game.Shop[1001]`, a `ShopGoods` entry, and uses its `Price` and `RewardCount` throughout. It waits for the price label in the shop grid to equal `gold.Price`. It confirms the purchase and checks that ruby drops by that price and gold rises by `RewardCount`. Then it sets ruby to one below the price and checks that a second attempt brings up the Type9 popup and leaves both balances alone. At the end of the flow it checks that ruby is still `Price - 1`. Every expected number comes from the host's own catalog, not from the data the client renders.

That is the weak point. The client takes its shop prices from the game tables, while the host has its own idea of what item 1001 costs and pays out. If the two disagree, the test either fails for the wrong reason or passes while checking only the host against itself. I'm moving the host's shop logic to read the tables, probably through a table accessor and a reward-group lookup. The test should then derive its expectations the same way: the price from the `ShopDic` row for 1001 (`goodsBuyValue`) and the reward from the first entry of reward group 1001 (`maxAmount`).

I could instead keep `ShopGoods` and fill it from the tables when the host loads. But then the test would still check the host's in-memory copy and not the source data, and the hand-written catalog type would stay around with no purpose. Reading the raw table values in the test ties the assertions straight to the data the client displays. Once the host no longer needs `Shop`, it can go.

A few details need care. `Tables.Row` returns something nullable, because the code takes `.Value`. If row 1001 is missing, the test throws early, which is better than passing against a default. The reward group is indexed at 0 and uses `maxAmount`. That only works if gold item 1001 has a single fixed reward, probably with min equal to max. If the group were randomised, the host's grant and this expectation could differ, so I should check what the host's purchase code actually awards. Both values are read as `int`. The reward is cast to `ulong` before it is added to `goldBefore`, as `RewardCount` was. The price stays `int` so it fits `user.Ruby` arithmetic and the `N0` formatting of the cash label.

The test should still cover the same points, now against table values: the grid label equals the table price, a successful buy takes exactly that many rubies and adds exactly that reward, and the goods label matches the new gold. When ruby is set one below the price, the purchase fails with the Type9 popup and both balances stay unchanged. After the later order flow, ruby should still be one below the price. Elsewhere, the host's purchase handler and any other tests that use `host.Game.Shop` need to be updated.